The single, double and triple gusset joint tests are always skipped, with the reason held in GussetGeometry, so the bracing gusset modules get no EN 1993-1-8 verification coverage. Once gusset geometry is handled correctly, these tests should run and pass like the other joint tests.

Right now SingleGusset, DoubleGusset and TripleGusset in EC3JointDesign.Tests each carry a Fact with Skip set to GussetGeometry. Each one builds its gusset design module and would call Run with a "… gusset joint - EN 1993-1-8 verification" title and the "Bracing" category, but the skip keeps that code from ever running. The haunched end plate test above them has the same shape and is not held back this way. The skip was probably there because gusset geometry was not being built or checked correctly. With the fix to that geometry going in elsewhere, these three tests are the regression guard for it, so I turn them back into plain Facts instead of keeping them skipped.

The GussetGeometry constant may now have no users. I still need to check whether any other test refers to it before I remove it. The tests themselves should show that all three gusset variants run through Run without errors, since each builds a different number of gussets and can fail on its own.